The Keyence options test reads the scanner's code types back through a second ScanManager. The binding no longer exposes GetCodeType on ScanManager, so the test will not build. The test should still read back the options the scanner actually holds on the same device, so that it keeps checking what was applied.

Right now CodeTypesOn takes a ScanManager and calls GetCodeType on it. The test creates that second manager with ScanManager.CreateScanManager(activity) and releases it with ReleaseScanManager in the finally block. The binding is dropping GetCodeType from ScanManager, so this read-back path goes away. The SDK's Util namespace has ScanManagerGetUtil, which I can point at the scanner service directly. I would create one, then give it the service binder by calling ScannerDevice.BindService() and wrapping the result with ScanManagerServiceStub.AsInterface. After that, CodeTypesOn takes the util instead of a ScanManager.

The other route would be to keep a second ScanManager and read through GetScanParams, which is still bound. I avoid that because the point of the test is to read the code-type options as the scanner holds them. The util does not get a ReleaseScanManager call, so I remove the release. The finally block keeps destroying activity.SdkManager. I still need to check whether the service binding should be undone at teardown. The header comment needs updating too. The test should still confirm that the code types read back match the ones just applied through ScanParams_.